Generating a report with image fields can fail when some image cells in the data buffer hold no value at all rather than an empty string. Empty or missing image values should simply be skipped, so reports still render whatever images are present.

Both places that read image paths call the String `.Trim` method straight on the buffer cell: the loop over `DataBuffer(i, FildexOfImages(k))` and the per-record read of `dataBuffer(recordNumber, i)`. Calling a method on a cell that was never filled raises a NullReferenceException. Such cells probably do occur. The nearby comment says outer group fields were not stored for a record, and other cells may be left unset as well. The blank checks that follow (`strTemp = ""` / `strTemp <> ""`) are never reached in that case.

I'll switch to the Visual Basic `Trim()` function, which returns an empty string for Nothing. That sends a missing value down the same skip path as a blank one. It is simpler than adding separate Nothing checks or a null-conditional call followed by a coalesce. A test should run both paths with an image cell that is Nothing and one that holds only whitespace. It should confirm that neither throws and that no image is placed, while a real path still produces its picture.